The edge option of `Rect2d.intersected` is a single switch that treats every edge alike, so it is unclear how rectangles that only share a boundary should count. The helper should say exactly which edges are inclusive, and the stimulus content reordering should keep behaving correctly with it.

In the stimulus reordering code, each time an element is swapped past a neighbour, the code checks with `Rect2d.intersected(..., withEdges: true)` whether the two rects overlap. If they do not, it moves `target` down (clamped at 0) or up (clamped at `list.Count - 1`). The `withEdges` switch is being replaced in `Rect2d` by a closure option that names which edges count. My reading is that it covers the right side, and probably the far side on each axis. So this call must change, or it will not compile. I pass `rightClosure: true`. That is the nearest match to the old inclusive intent: two contents that merely touch still count as overlapping, so `target` does not shift past them. Whether that is fully the same for every edge combination still needs checking against the new `Rect2d` code.

Every other caller of `intersected` elsewhere in the project needs the same review, because a blanket replacement could quietly change behaviour on the left or top edges. Tests should pin down the `target` adjustment in three cases. In the first, the swapped neighbours overlap properly. In the second, they only touch along the right edge and the left edge. In the third, a gap separates them. The tests should also confirm the clamps at both ends of the list.